In the issue-ticket options, selecting the locked default ticket disables the file-name box. Picking a newly added ticket afterwards leaves that box disabled, so its file name cannot be edited. The box should become editable again whenever a non-default ticket is selected.

The issue-ticket selection handler in the options screen has two branches. The branch for the default ticket disables editing of its file name. The else branch only re-enables btnDeleteIssueTicket and never touches txtIssueTicketFileName. Once the default entry has been selected, the text box stays disabled for every ticket selected after it. The fix is to set the text box back to Enabled in that else branch, next to the delete button. I could reset the enabled state before the if, but mirroring the other branch keeps both states explicit and in one place. It is probably worth checking that no other code path also disables that box.

The existing tool-screen test adds a ticket through btnAddIssueTicket and saves it with btnSaveIssueTicket. I'll extend it: set cblIssueTicket's SelectedIndex to 0 and pump messages, then assert the file-name box is disabled. Then select the last item, which is the newly added ticket, and assert the box is enabled. The order matters, because the bug only shows up when the non-default ticket is picked after the default one.